Three things go wrong with loaded map objects and touches. State nodes created while a scene loads are added to their parent node without the state's GameObject, so anything that later switches states probably has nothing to show or hide. CreateObject searches for already loaded objects using the file name with its extension, so a path like "a/b/wall.fbx" probably never matches and the FBX is loaded again instead of cloned. And when a tap hits no POI or position icon, the map-up touch event reports whatever touch info was left from the previous tap. Each of these should behave correctly.

Both scene-loading paths build each state object the same way: they set its position, rotation and scale, deactivate it, and then call node.AddStateNode(StateNode). Nowhere on that path does StateNode get told which GameObject it stands for, so code that later reads the state node's obj probably finds nothing. The fix is to assign obj_state to StateNode.obj before AddStateNode in both places. I do it at the loader rather than inside AddStateNode, because AddStateNode receives only the node and has no access to the GameObject.

CreateObject runs Path.GetFileName on the path and passes the result to FindObjNodeFromName. That keeps the extension, so "a/b/wall.fbx" becomes "wall.fbx", while the loaded nodes are probably named without an extension, and the lookup misses. On a miss the path goes to the FBX loader, which wastes time and may leave duplicates. Switching to Path.GetFileNameWithoutExtension makes the key "wall", and I update the summary example to say so. The other way round would be to keep the extension on node names, but that means changing every place that registers nodes. One thing to check is whether any caller passes files that share a base name but differ in extension. Those would now collide.

In PickTouchEvent, the branch where nothing is hit calls OnTouchInfo(Touch_Info.Touch_MapUp, m_hTouchInfo). m_hTouchInfo is a shared field, so the listener gets stale data from an earlier tap. PickTouchEventUp already passes null in this case, so I do the same here and rewrite the summary to match. OnTouchInfo handlers still need a look to confirm they accept null for Touch_MapUp. Tests should check that a state node holds its GameObject after load, that CreateObject clones an existing "wall" for "a/b/wall.fbx", and that a missed tap delivers null.